The shop integration tests cover running short of juice: they check that the right one-click offer appears. Running out of rolls has no such test. When a player has no rolls left, the game should show the shop's one-click rolls offer as a one-click buy popup and release the engage button. The out-of-rolls flow should finish only once that popup closes. None of this is checked today, so a regression in how the shop's rolls offer reaches the player would go unnoticed. I want a test that pins down this behaviour inside the existing shop test context.

The test context already wires up billing, the shop and the item purchase commands. It binds StartNotEnoughJuiceSignal to NotEnoughJuiceCommand, and the E3 test uses that to check the juice one-click offer. StartOutOfRollsSignal is not bound to anything here, so dispatching it in this context does nothing. The first step is to bind it to NotEnoughRollsCommand, the command the game uses for that signal.

NotEnoughRollsCommand, and whatever it pulls in, needs more injections than the juice command. Going by what it asks for, it needs the tutorial model, the Twitter share flow manager, the resources model, the session model, the multiplier service, the progression service and the Facebook service. It also needs the engage button service, EndOutOfRollsSignal and ChangeMultiplierPanelVisibilitySignal. I still need to check the command's injections to confirm this list.

Most of those collaborators probably matter only after the one-click offer closes, when the flow decides what to offer next. I will bind them with Nothing<T>() in the same way the context already stubs the logging service and login settings. I will add a short comment explaining why they are there. That keeps the test focused on the shop's side of the flow and avoids building a tutorial or progression setup. The engage button service is different. The test has to observe its EngageButtonRequestReleaseSignal, so a null-like stub will not do, and I will bind the real EngageButtonService as a singleton. The two new signals go into the existing loop that binds signals as singletons, so that the command and the test's listeners share the same instances.

There is a risk in the close path. The test resolves ClosedPromise with true and then expects EndOutOfRollsSignal to fire. If the command then calls into one of the Nothing stubs, it could fail or take a different branch. I need to read that path and confirm the stubs really are enough for the route taken when the promise resolves with true. If a stubbed member is in fact touched, I will need a small fake instead.

The test should pin down several things. Exactly one ShowPopupSignal is dispatched, with PopupType.OneClickBuy. Its context is a OneClickBuyPopupContext whose Bundle is the same instance as IShopModel.OneClickBuyRollsOffer, checked with Assert.Same so that a copied or rebuilt bundle fails. The engage button release is requested exactly once. The end-of-flow signal must not fire while the popup is open, so the test asserts zero before resolving the promise and one after. Checking that ordering guards against the flow ending as soon as the popup appears. Using Single() also catches a second popup being shown alongside.

Listeners are attached before the dispatch so that nothing emitted synchronously is missed. I will label the test B3 to match the lettered scenario comments already in the file. The new using directives for the engage button, Facebook, session, multipliers, progression, services, tutorial and Twitter namespaces come with these bindings. No production code needs to change. This is purely test wiring and one new test.